The friend-list and fan-list handlers each carry their own copy of the same logic for bringing a local list in line with what the server sends: drop entries that are gone and report them, store the new entries, and report each one as added or modified. The two copies already differ in small ways and could easily drift apart. I want a single shared way of doing this, so that friends and fans follow identical rules. The events each list raises today must stay exactly the same, including friend add/modify events firing only for the main friends list.

Right now the friend-list handler builds a `told` dictionary from the roles the server sent. It then walks a snapshot of the existing entries, removes any whose RoleId is missing from `told`, and raises `FriendRemoved(old, way)` for every list kind. After that it stores each told friend. Whether to raise `FriendModified` or `FriendAdded` depends on whether the entry was already present, and either event is raised only when `way` is `FriendInfo.FriendListData.Friends`. The fan handler follows the same steps with `FanRemoved`, `FanAdded` and `FanModified`, but without the list-kind condition. Its only differences are cosmetic, such as computing `known` before the write.

I plan to pull this into one private static generic method that takes the dictionaries. It takes the current dictionary, the told dictionary, and three callbacks for removed, added and modified, and a null callback is simply skipped. Each caller then says only what differs. For fans, the three events are passed straight through. For friends, removal is a small lambda that forwards `way` to `FriendRemoved`. Add and modify are passed as null unless the list is the friends list. Handling the list-kind rule this way keeps the shared method unaware of `way`, which is cleaner than giving it a flag. The method works on key/value pairs rather than on RoleId, so it needs no constraint on T. It keys on long, which the friend and fan dictionaries need to be. I still have to check whether each dictionary key always matches the entry's RoleId. Both handlers store entries that way, so I expect it to hold.

There are details I must keep. Removals are taken from a copied list, so the dictionary is never changed while it is being enumerated. The added-or-modified choice is made before the entry is written, otherwise every entry would look known. Removals still happen before additions. `FriendListAdded(way)` still fires after the reconcile, and the fan handler still returns false.

A test should feed both handlers a prior state and a server list that overlap. It should check that missing entries are removed with one removed event each, that friend removals fire for non-friends lists too, that surviving entries raise modified and new ones raise added, and that non-friends lists raise neither. It should also check that missing subscribers cause no failure.